The entity interface that list views, combo boxes and data panels work with has an unclear name, IIxneNex, which says nothing about what it represents. It should carry a descriptive name, used consistently in signatures, casts and documentation, so callers can understand and use the controls.

Today GetSelectedDataEntities walks listView.SelectedItems, casts each item's Tag to IIxneNex and returns them in a List<IIxneNex>, keeping the SelectedItems order. The interface name is opaque, and this extension method puts it into its public return type. The comment above the loop repeats it too. The same name also appears in DataComboBox, TabbedDualDataPanel and the tests. A rename to IDataEntity, with the concrete class becoming DataEntity, is what the rest of the codebase already suggests through names like GetSelectedDataEntities and DataComboBox.

The rename has to cover everything in one pass, because a half-renamed interface will not compile. That means the declaration, the implementing class, every cast and foreach variable, the generic arguments, and the see/seealso references in XML docs. Behaviour must not change. A Tag that does not implement the interface still throws on the cast, and the order still follows SelectedItems. A test should cover the existing combo box behaviour with the new names: LoadData selects the matching ID, and PopulateWithIDAndText formats the text as "7 - Cheese".